Playing an online gauntlet bout by bout through the gauntlet panel goes wrong. After a bout is won, the player can take the end screen's Main Menu and start the next bout from the panel's Next Battle. On that path the run can lose the bout it just asked for, or put the opponent art on a stale node. The Enter and Next Battle buttons on the gauntlet and arena panels also show garbled labels. They should read as the panel words them, for example Next Battle with "Fight N", in upper case. Separately, an online arena abandoned with no wins needs coverage showing it asks for confirmation and pays no gold.

The gauntlet run helper currently clicks the panel's Next Battle once, before the loop, to start bout 0. Every later bout starts from the end screen's next-bout button: WinLose_NextBout plus the next stage number, WinLose_FinalBout for the second-to-last bout, and WinLose_MainMenu only after the last one. So no test ever leaves for the main menu in the middle of a run and resumes from the panel. That is the path where things break online.

Going back to the menu shows the gauntlet panel again, and player data and state replies arrive while it is up. The client's request for the next bout reads GauntletState and, in its reply handler, calls HandleNextBout on whatever GauntletState is by then. A reply that arrives in between was asked for before the bout, so it swaps in a run that lacks the bout, and the new bout is applied to the wrong object. I'll capture the run when the request is made, and when the reply comes, set it back as GauntletState before calling HandleNextBout on it. The old null check on GauntletState goes away because the captured run is used instead. The panel has the same stale-reference problem: it holds a node from before the bout began, but the panel may have rebuilt its nodes when it was shown again. So it has to fetch the node for Stage + 1 again before setting the opponent art.

The labels are a separate cause. The panels already give their buttons translated text, so the buttons probably should not localize it a second time. In the scene setup I'll turn off LocalizeText on ButtonA and ButtonB for both the gauntlet and arena panels, rather than changing the strings the panels produce.

For the test, I'd rather not write a second gauntlet helper. I'll give GauntletRun an optional switch. When it is on, every bout ends through WinLose_MainMenu and starts again from the panel. When it is off, only bout 0 starts from the panel, which keeps the local profile test as it is. Only the online test turns the switch on. Starting a bout from the panel gets its own small step. It waits until the panel is active, ButtonA is interactable, and its text starts with Next Battle. Then it asserts that the button text equals the Next Battle string formatted with "Fight" and the stage number plus one. It also asserts that the child Text component shows that text in upper case. Only after that does it click. Checking the visible Text, and not only ProxyButton.Text, is what catches the double localization.

On the arena side, I'll pull the entry steps (tile, Enter, draft, editor Back) out of ArenaRun into their own helper. The Enter click then also checks that the visible label is the upper-cased button text. ArenaRun calls that helper and continues as before. Sharing the entry steps lets me add an online test that abandons straight after the draft. It clicks RewardsButton once it reads "Abandon Arena", expects the confirmation text to be the AbandonArenaNoRewards string, chooses OK, and clicks through the rewards until ArenaState is None. It then waits for Enter to be interactable again. Finally it asserts that gold is unchanged on both the server player and the client, and that no errors were logged.

Edge cases: the last bout still ends on WinLose_MainMenu whether the switch is on or off, and the rewards are then collected from the panel as before. The wait before clicking Next Battle has to allow for replies still arriving, which is why it checks that the panel is active and the button interactable, not just that the label matches.